The table-documentation entries use argument names that mislead. In the relation helper, the argument called `table` actually holds the parent and the one called `parentTable` holds the child. The first boolean on index entries is called "clustered" but really marks the primary index. Table entries carry a "purpose" and a "description" that overlap. The name of the owning schema and the join clause also differ from file to file. Several doc files also import namespaces they never use. I want consistent, accurate names everywhere, with no unused imports. The generated documentation must stay exactly the same.

Each table in these doc classes is built through `OptimaDocBuilder.Table`, with columns from `C`, indexes from `I` and relations from `R`. Many call sites use named arguments. The names they use today are a poor match for what the values mean.

A table gets `alias` for its column prefix ("SLE", "XFR", or empty). It gets `purpose` for a one-line summary and `description` for a longer text. That longer text is often the same sentence with a hard line break in it. Relations for `SL_Errors` and `SL_WorkAPProcess` are written as `R(table: "DF_ConfAPDictionary", parentTable: "SL_Errors", ...)`. So the slot called `parentTable` holds the child. Elsewhere the same join text is passed as `pkFk:` or as `on:`, and the owning schema is passed as `schema: "CDN"`. In the index helper, the first boolean is named `isClustered`. Yet the only index that gets `true` there is the `*_Primary` one, for example `DoR_Primary`. The name describes something the value does not carry.

I want one vocabulary across every doc file. Tables get `prefix`, a short `description` and a `longDescription`. Relations get `parent`, `child`, `type` and `join`. Indexes get `primary` and `unique`. The owner schema is passed as `owner`. The builder's parameter names are being aligned with this, so every named call site has to follow, or it stops compiling. I could leave the old names and only fix the comments. But a misleading named argument like `parentTable` is worse than a bad comment, because it reads as fact at each call. Renaming is cheap, and the compiler catches every call I miss.

The values themselves must not move. For each table, the old `purpose` string becomes `description` and the old `description` string becomes `longDescription`. The text stays verbatim, including embedded `\n` breaks and odd trailing page numbers such as "158" and "159". I'm not cleaning content here. For relations, the first table stays the parent and the second stays the child. Only the labels change, so `SL_Errors` still hangs off `DF_ConfAPDictionary` by `APD_ID = SLE_APDId`. Positional calls like `R("Bazy", "Sync", "1:MANY", "Baz_BazID = Snc_BazID")` need no edit. They also show that the parameter order must stay parent, child, type, join. The same holds for the order of the booleans in `I`.

Several of these files open with `using` directives they don't use: `SqlManager.Xlsx`, `SqlManager.Xml`, `SqlManager.Core`, `SqlManager.UI.Components`, `SqlManager.Docs.XmlGeneration` and `SqlManager.Erp`. As far as I can tell, nothing in the doc partials draws on them, so I drop them. If a type such as `XlTableDoc` turns out to resolve only through one of them, the build will say so. I'd then keep that one import. The other partials of `BpmDoc` and `OptimaKonfigDoc` are covered by the same sweep. Any named-argument call I haven't edited needs a look too.

A build that compiles proves every named call site was updated. It does not prove the meaning was kept. A test should render a few tables and check the output. For `SL_Errors`, it should check prefix "SLE", the short and long descriptions, and a relation whose parent is `DF_ConfAPDictionary` and whose child is `SL_Errors`. For an index like `DoR_Primary`, it should check that it still comes out flagged primary and unique. Ideally the whole generated document is compared against its output from before the rename, so any swapped field shows up right away.